The presentation battle's current-state property no longer exposes the battle state as a `BattleState`, so the participant's ordered checks stop working. Attackers must still be rejected up to and including Setup, and hover rules must still switch at Setup and Resolve. Restore those checks without changing how they behave.

Three checks in this participant class compare `CurrentBattleState` on the presentation battle with `BattleState` members using `<=` and `>=`. One rejects attackers while the state is at or before `BattleState.Setup`. Another applies cursor-dependent hover rules from `BattleState.Resolve` onward. The third marks any participant with units as hoverable at or before Setup. With the property's type changed elsewhere, probably to an integer or another enum, these comparisons no longer type-check.

The smallest fix is to cast the property value to `BattleState` at each comparison. I don't want to change the property back or add comparison helpers, because other code now relies on the new type. The cast only holds if the property's numeric values line up with `BattleState`'s ordering, which is the ordering the existing comments already depend on. I still need to confirm that mapping, and I should look for any other `CurrentBattleState` comparisons in the project. Tests should check four things: an attacker is refused at Setup and accepted after it; hover is false with a `BattleUnitCursor` at Resolve; and a participant with units is hoverable before Setup ends.